In the burette drip logic, the drop object spawned from the Par3D_ShaoBeiGuan1 prefab sits in a variable with the generic name gmeObj3, which says nothing about what it holds. Rename it so readers can tell at a glance that it is the water drop, with no change in behaviour.

When the container's all_yeti_tiji is above 0.001, the code instantiates the Par3D_ShaoBeiGuan1 prefab at v. It tints that object's MeshRenderer with the liquidColor of labRongQi at alpha 0.5, then takes its _ShuiDi_S component to set startPosition and the end point. All of that runs through a local named gmeObj3. The numbered name reads like leftover scaffolding, and it is easy to confuse with other gmeObj-style locals nearby. Because the object is the drop driven by _ShuiDi_S, I name it gmeShuiDi to match.

The variable is local to this block, so the rename only touches its declaration and its two uses, the color assignment and the GetComponent call. Nothing outside the block refers to it. I leave scriptShaBao alone for now, although its name is also unclear, to keep this change narrow. No logic changes. A quick check that the drop still spawns tinted and moves to the cut-plane height is enough.